Tile content groups expose too little to the code that drives tiles. The group interface is to report whether it holds several contents, carry a content that temporarily replaces the current one, such as a playback clip, and tell tile viewers which contents to ready next. Every group is also to raise a notice when its shown content changes, so callers need not depend on one particular subclass.

Today the base content group's Current setter only calls OnCurrentChanged. The CurrentChanged event lives in one derived group, which overrides OnCurrentChanged to raise it, so only that subclass can be watched. The group interface is gaining IsMultipleContent, CurrentOverride, PreparedContents, Prepare and CurrentChanged, so the base class has to provide all of them. I am moving CurrentChanged into the base and raising it from the setter right after OnCurrentChanged. I am also deleting the subclass's copy and its override, so the event is not declared twice and does not fire twice.

IsMultipleContent is true when m_contents.Count > 1. CurrentOverride is a plain property. PreparedContents starts as an empty list. Prepare only keeps the list it is given in ContentsToPrepare, and an empty list means nothing is to be readied. Viewers probably read that property later.

Tests should check four things. CurrentChanged fires exactly once per real change and does not fire when the same value is set again. It fires for a plain group and for the subclass. IsMultipleContent follows the count. Prepare stores the list, including an empty one. Clone should be checked for whether it copies the handlers or the new state.